The PC update checker misbehaves in several ways. On macOS it asks the update server for iOS builds instead of OSX ones. When a download fails, it checks the HTTP status before checking for a request exception, so a network error is hidden as a plain "no info". It also hardcodes the https scheme, so servers configured with a different scheme or a full base URL cannot be used. When fetching update info throws, the updater never records a result and callers wait forever. Failures should be reported, not left hanging.

Right now both version-fetch paths send a request, spin until it is done, and then check `request.response.status != 200` before looking at `request.exception`. When the connection itself fails, the exception is what matters, and the response may not be meaningful, so that order is wrong. The check should look at the exception first and log and rethrow it. Only after that should a non-200 status return null. The OSX mapping is just a copy-paste slip: `OSXEditor` and `OSXPlayer` set `GamePlatform.unity_ios` when they should set `unity_osx`. That produces a wrong URL on every Mac.

For the URLs, `GetUpdateInfoURL` and the latest-version URL both put "https://" in front of `updateServer`. I could add a scheme parameter, but letting `updateServer` carry its full base URL is simpler and lets http test servers work. The cost is that every caller and config value now has to include the scheme. I still need to check each place that passes `updateServer` and update those values, or they will produce scheme-less URLs.

In `DownloadUpdateInfo`, the catch block only logs, so anything that waits on `SaveUpdateInfo` never hears back. I will queue `SaveUpdateInfo(null)` on the main thread through `Loom`, as the rest of the code does for callbacks, so the updater finishes with "no info". `SaveUpdateInfo` needs a check that it handles null cleanly. The registration code elsewhere follows the same idea: it reports `connectiondown` to its callback instead of throwing. Tests should pin down four things: a Mac runtime requests the osx path, a full base URL is used as given, a request exception surfaces ahead of the status check, and a thrown download still ends in a null `SaveUpdateInfo` call.